When a found object's name or silhouette slot is refilled, the next hidden object in the list gets skipped, and near the end a slot goes blank while an object is still left to list. After finding the first object, its slot should show the next unlisted object, and every hidden object should appear once.

ReAssign currently decrements remaining_Objects and increments InUse_Objects before doing anything else. It then checks remaining_Objects >= 1 and fills the slot from object_initializer.Hidden_objects[InUse_Objects]. If InUse_Objects already points at the next unused entry, which I think is probably true, the early increment moves past that entry and skips one object every refill. The early decrement also means the last remaining object fails the check, so its slot is blanked instead of filled.

My fix is to use the current counters for both the check and the index, and to advance them only after the object has been assigned, named or silhouetted, and activated. That keeps one meaning for InUse_Objects, "next to hand out". The else branch then leaves the counters alone once nothing is left, which also stops them drifting past the end of the list. A test should start a level, find the first object, and check that its slot now shows the word for Hidden_objects[5]. It should then confirm that finding every object still wins the level.